The digest-authentication client has some leftover clutter. The challenge-parsing loop builds a string of concatenated keys that nothing reads. The response computation wraps its concatenations in empty string literals that add nothing. This should be cleaned up without changing behaviour: the same header values must be parsed and the same MD5 response produced. The goal is that the auth code reads clearly and can be reviewed with confidence.

The parser strips the first seven characters of the challenge header and removes the quotes. It splits the rest on commas, and splits each item at its first '='. The switch trims the key but not the value. Alongside this, it appends every key into a local myKey that is never used after the loop, so it is dead. In getResponse, digestKey and digestKey2 are built with a leading "" and digestKey2 also has a trailing "". Since username, realm and the other operands are strings (or nc is concatenated after a string), dropping those literals cannot change the result. The string is still assembled as HA1:nonce:nc:cnonce:qop:HA2 and hashed with MD5Hex.

I am deliberately leaving the parsing rules alone: the split limit of 2, trimming only keys, and the Substring(7) offset. This pass is cleanup only, and the same kind of tidying is going through other scripts. A test should pin the exact response for a fixed username, realm, password, nonce, cnonce, nc, qop, method and uri. It should also check that a value ending in '=' padding is parsed intact.